Nothing currently checks what happens when an incoming template moves a table's primary key to another field and re-points a foreign key at it. After a merge, the existing template should end up with exactly one foreign key, referencing the new field, not the old one.

Existing merge tests cover other cases, but none covers a primary key that moves to a different field with a foreign key following it. I build two copies from SQLiteProjectDatabaseTests.StationTemplate(). In the incoming copy I remove Sample's single foreign key and call SetPrimaryKey on Station's Name field. Then I add a String field Station_Name of size 50 to Sample and point a new foreign key from it at Station.Name. After existing.Merge(incoming), Sample in the existing template must have exactly one foreign key, and its referenced field must be Name. Single() does real work here: it fails if the old key survives next to the new one, and it fails if no key is left.

I set the size to 50 on purpose. The case I want is a clean move to a compatible field, so a size mismatch must not be what decides the result. I still need to check that Station's Name field really is 50 wide. A mismatch there would probably be handled by a different merge rule. I leave Merge itself unchanged unless this test shows it is wrong.